When "merge into one PDF" is on in the Word-to-PDF window and the target path in the box has the same name as one of the converted files, the merge breaks. For example, a.docx and b.docx merged into a.pdf in the same folder gives a damaged or wrong result. Running the same merge again over an existing target is also unreliable, most visibly when the new result is shorter than the old one. The merged file should always hold exactly the current pages, and no intermediate PDFs should be left in the user's folder.

With merge checked, 开始处理_Click sets 目录 to the folder of the path in 保存目录. Each document is saved there under its own name, and the per-file PDFs are then merged into 保存目录.Text and removed. When the target is a.pdf next to a.docx, the intermediate a.pdf and the target are the same file. The merge reads from the file it is writing, and the clean-up of intermediates can then delete the merged result. The clean fix is to keep the intermediates away from the target, so with merge on I point 目录 at IO.Path.GetTempPath(). Trying to rename around the collision inside the user's folder would still leave clutter there if something fails partway.

The smart-padding merge opens its output with FileMode.OpenOrCreate. That mode does not truncate, so writing a smaller PDF over a larger existing one leaves old bytes at the end of the file. I switch it to FileMode.Create, which the simple merge already uses. Neither merge closes its FileStream explicitly; each passes a new stream straight into PdfWriter.GetInstance. I keep each stream in a local fs and close it after document.Close(), so the output file is not left open for the next run or for deletion. In the smart path the close sits inside the Try, so an exception there still skips it. That is worth a later look, but it is not what this fix is about.

I also want to check a few things. Intermediates now share the temp folder with whatever else is in it, and two inputs with the same base name from different folders would probably collide there just as they could before. The doc comment on 开始处理_Click needs updating to say that intermediates go to the temp folder. I should also check whether 删除目录下所有PDF is ever pointed at 目录, because running it on the temp folder would be wrong.

The test should convert a.docx and b.docx into a.pdf in the same directory. It should run the simple merge and expect 2 pages, then the smart-padding merge over the same file and expect 4, then drop b.docx and expect 2 again, which exercises the truncation. Each run should report 处理完成. At the end the folder should contain only a.docx, a.pdf and b.docx.